Opening a battle report from the mailbox does nothing: tapping a PVP battle or a monster (PVE) battle mail shows no report, so players can't see how their fights went. These mails should open their matching report views, and a scout report should still open none.

Today WarMessage only builds a coordinate string from the mail's location data. It has no Display override, so tapping it probably falls through to the base AbstractMailEntry.Display, which marks the mail read and opens nothing. Other mail kinds are being wired up the same way: OtherReportMessage now opens "Report/OtherReportPopup" with a BaseReportPopup.Parameter carrying the mail. I'll follow that pattern instead of adding a central switch in the mailbox dialog, because each entry already knows its own type.

In Display I branch on type. MAIL_TYPE_PVP_BATTLE_REPORT opens "Report/AllianceMailPopup", and MAIL_TYPE_PVE_BATTLE_REPORT opens "Report/MonsterReportPopup". Both get the mail plus its data hashtable, since the report popups read the battle record from it. Scout reports open nothing for now. Every path then calls base.Display so the mail is still marked read. A test should check that each battle type opens the right popup with the hashtable, that a scout report opens none, and that all three become read.